When many clients authenticate at the same time, the AMTS server can lose sessions or fail, because its session store is not safe for concurrent logins. Every successful login's token should still resolve to a session afterwards. Separately, if the task service returns no answer to an authentication request, the server should treat it as a rejection and return an empty token instead of failing.

Today the server keeps sessions in a plain Dictionary<string, AMTSSession> and stores each successful login with m_Sessions.Add. Concurrent Authenticate calls mutate that dictionary from several threads. That can corrupt it or throw, so a token handed back may not be found later by GetSessionFromSessionID. I'll switch the field and its constructor to ConcurrentDictionary and use TryAdd. Session IDs should be unique, so TryAdd losing a race is probably not a real case. Wrapping every access in a lock would also work, but the concurrent type keeps the lookup paths simple. Other uses of m_Sessions, such as removal, still need a look, since Remove is not on the concurrent type the same way. The failure branch then sets response.Token, and if the implementor returned null that dereference fails. So when the response is null I'll build a new one with ResultCode set to Rejected, then clear the token as usual.

For tests I'll run about 2000 parallel Authenticate calls directly against host.Server.Service. Then I'll check that every returned token resolves to a session. To make the task service answer with null, AmtsHost needs an optional TaskServiceStandIn parameter, plus a subclass whose explicit IAMTS.Authenticate returns null. The assertion is that host.Authenticate with the correct password yields an empty string.